The UI test classes each carry their own private reflection helpers for reading a form's private controls and calling its private event handlers. The order-of-payment tests have one copy under their own names and the documents tests have another. A third test class has yet another copy, along with its own SQL helper. The copies behave differently: some look only at non-public members, and only some search base classes. Please give all test classes one shared way to do this, with consistent behaviour and a clear failure when a name is wrong. The order-of-payment tests should check exactly what they check today.

Today the order-of-payment test class defines a `Miembros` binding-flags constant and two helpers. `Control<T>` reads a field by name with `GetType().GetField(nombre, Miembros)`. `Llamar` finds a method the same way and invokes it. `Valor` builds on `Control<T>` to turn a masked editor's value into a decimal. These helpers cover public and non-public instance members, but only on the concrete type. If a control lives in a base form, `GetField` returns null and the test dies with a bare NullReferenceException that says nothing about which name was wrong.

The same helpers exist, slightly different, in at least two other places. The documents tests have private `Campo`/`Invocar` taking a `Form` and using only NonPublic flags. Another test class has internal static `Campo` and `Invocar` and a private static `Sql`. Its `Campo` already walks up the base types and throws when nothing matches. Three copies that drift apart is the real problem. A fix made in one copy does not reach the others.

So I am moving one version into the `Prueba` base class that every test class inherits. It will be a protected `Campo<T>(object, string)` that climbs `BaseType` and throws `MissingFieldException` with the type and field name. Next to it goes `Invocar(object, string, params object[])`, which returns the invoked method's result, plus the `Sql` helper. Then I delete the local copies. I prefer the base class over a separate static utility class because the tests already get `Mensajes`, `Abrir`, `AlAbrirse` and `Salir` from `Prueba`. The helpers then read like the rest of the vocabulary and need no qualifier.

In this file the `Control<T>` calls become `Campo<T>` and the `Llamar` calls become `Invocar`. The constant and the `System.Reflection` using go away. `Valor` stays but reads through `Campo`. Taking `object` instead of `Form` matters here. The dialog callbacks pass `frmConceptoPago` and `frmCalculoRasa` instances to `Invocar` for `btnAceptar_Click`, and those already work with an object parameter. Dropping the name `Control` is probably a good thing too. As a method in a Windows Forms test class it sits uncomfortably close to the `Control` type that `Prueba.Salir` uses.

There are edge cases. `Invocar` still looks only on the concrete type, so a private handler declared in a base form would not be found. It also uses `GetMethod` by name alone, which would throw on an overloaded name. Neither case arises for `SetSiniestro`, `btnAceptar_Click` or `txtValorOrden_Leave` as far as I know, but I should keep this in mind. Returning `object` from `Invocar` does not affect the callers here, which ignore the result. In the other class, the `Consulta` calls that glue the claim number into the SQL string should switch to the shared `Sql` with the `@reclamo` parameter, so there is one query path. I should also search for any remaining `Consulta`, `Control<` or `Llamar` references in other test files.

The existing tests are the check. The new-order, guarded-save, acta, RASA and deductible scenarios must assert exactly the same values and messages, such as 900, 50 and 850 on the acta, 500 and 200 for deductibles, and the "Se ha generado la orden de pago" message. The only intended difference is behavioural, on a typo'd field name. It should now raise `MissingFieldException` naming the form and field instead of a NullReferenceException.